In the class that works out wastewater section types, several methods copy a freshly built array of incoming collector sections into a second local variable just to loop over it. The extra names (array2, array3) add nothing, and in one method array2 is already used for a different list, which makes the code harder to follow. I'd like these loops to iterate the filtered array directly so the methods read cleanly and future changes don't confuse the aliases. Behaviour must stay exactly the same: the same sections are visited in the same order.

Each affected method filters teilstrecke.AuslegungsFall.EingehendeTeilstrecken down to entries whose Medium.IstAbwasserSammelMedium() holds and calls ToArray(), storing the result in array. It then assigns array to a second local, array2 or in one case array3, and runs the foreach over that alias. The alias is a plain reference copy of the same array, never reassigned or changed, so it carries no meaning. It is just noise. In the method that also builds array2 from teilstreckenListe (as an array cast or via ToArray()), the loop runs over array3, and a reader has to check which array is which. In the later method, array2 is declared inside an outer loop body right before the inner foreach, again as an alias of array.

The fix is to loop over array directly and drop the alias in all four places. I'm keeping array itself, along with the ToArray() call and the filter, because the materialised array is probably used elsewhere in these methods, and leaving it avoids any change in evaluation. In the method with teilstreckenListe, array2 stays as it is, since it really is a different collection and is presumably used further down. Renaming it or array to something more descriptive would be nicer, but it touches more lines than this cleanup needs.

Behaviour cannot change. Both names point to the same array instance, so iteration order and contents match, and nothing writes to the alias. No other files should need changes. Existing tests for section-type detection, covering stacks (Fallleitung), collector lines (Sammelleitung) and the invalid-continuation collection, should pass without edits. If coverage is thin, a test that feeds mixed incoming sections and checks the detected types would pin down that the filtered set is still what gets iterated.